When a traditional grenade explodes, it gets pushed as if the blast came from somewhere near the world origin, not from the grenade. It can also seem to explode more than once before it disappears. It should fly from its own blast and explode exactly once.

Right now `Explode` calls `rb.AddExplosionForce(20.0f, rb.centerOfMass, 14.0f)`. `centerOfMass` is in the rigidbody's local space, but `AddExplosionForce` expects a world position. So the blast origin sits close to the world origin, and the push depends on where the grenade happens to be in the level. `worldCenterOfMass` gives the same point in world space and fixes this without changing the force or radius. The other problem is `Destroy(gameObject)`, which is deferred and does not take effect right away. Whatever calls `Explode` on this behaviour can probably fire again during the physics steps before the object is gone. That would replay the sound and hit everything in the 20-unit `OverlapSphere` a second time. Setting `enabled = false` just before `Destroy` stops the behaviour's own update callbacks, so it is simpler than adding a separate "already exploded" flag.

I still need to check what actually triggers `Explode`. If it comes from a collision callback, disabling the behaviour would probably not stop it, and a guard flag would be needed instead. `Spider_Grenade` has the same `Explode` body, so it should get both fixes too. A test should place the grenade away from the origin and check that the impulse points away from its world centre of mass. It should also check that one detonation plays the sound once and damages each nearby enemy only once.